Two faults in the directory object class. Setting sAMAccountName does not write the new name to that attribute. Building the list of group SIDs fails or picks the wrong object when a group lives in another domain, because every group is opened under this object's own domain. Both need fixing so renames work and cross-domain membership resolves correctly.

The sAMAccountName setter calls SetProperty with the attribute name first and the value second. SetProperty probably takes the value first and the attribute name second, since the Description setter elsewhere is being switched to that same order. As written, the call treats the new name as the attribute and "sAMAccountName" as the value. Swapping the arguments fixes it. The ADSchemaAttributes using probably needs to go as well, because nothing here relies on it any more; I still need to check that it builds without it.

In the group loop, sDomFQDN is already computed from the group's DN through dsDomain.GetDomainFQDNFromPath, but it is never used. Each DirectoryEntry is built from oDom.sDomainLDAPPrefix, so groups in other domains are looked up against the wrong domain. I want to use dsCache.Domains.GetDomain(sDomFQDN).sDomainLDAPPrefix instead and not rebuild the prefix by hand, so the cache stays the single source for domain prefixes. The escaping of '/' as '\/' stays as it is. If a domain is missing from the cache, GetDomain might return null; the surrounding catch would then log that group rather than abort. Tests should cover a group from a second domain resolving to its SID, and the setter writing the given value into sAMAccountName.